The presenter that manages uploaded key passwords has some clutter. After saving a password and when initializing the form, it stores the reloaded password list and the encoded region/station code in locals that are used only once before being assigned to the view. I want that tidied so the code reads more directly. The grid contents and the displayed code must not change.

Today, after the duplicate check, the presenter computes filterDate from _selectedExamHelper.SelectedExam, falling back to DateTime.MinValue. It loads KeyPassword rows whose ExamDate equals that date into a local named pass, then wraps it in a BindingListView for View.Passwords. The initialization path does the same reload. It also builds a local encodedCode by formatting the region as two digits and the station as four, calling Encode with the "АБВГДЕ" argument, and assigning the result to View.Code. None of these locals is read again, so they add names without adding meaning. I will fold each expression straight into its assignment.

I am not pulling the repeated reload into a shared helper. The aim is a minimal, behavior-neutral cleanup, and keeping filterDate as its own line keeps the filter readable. The order of evaluation stays the same: the query runs, is materialized with ToList, then is wrapped and assigned. View.Code also stays the same and is still assigned before the DoInvoke call that marshals InitForm. A test should pin down two things. First, after a save and after initialization, View.Passwords holds only the rows for the selected exam date, or for DateTime.MinValue when none is selected. Second, region 7 with station 123 still produces the code encoded from "070123".